When the tool starts with a project path, the window title ends up showing the generic tool name and version instead of the opened project's title. The project's title should stay after startup, while the versioned tool title is still shown when no project is opened.

In the load handler I call SetControlState(false). Then, if g_strPrjPath exists, the project opens; otherwise file associations are written and the start page is shown. After that the window is maximized. Only at the very end are g_ToolVersion computed through VersionCompare.GetVersionNo and this.Text set to the tool name with that version. Because that assignment runs last, it overwrites whatever title opening the project set. Also, g_ToolVersion is empty while the project opens, which probably matters if that path reads the version.

The fix is to set the version and default title before the project-open branch, right after SetControlState. Opening a project can then replace the title, and the start-page case keeps the versioned title. I prefer this to re-setting the project title after the fact, since the project path already sets it. A test should open a project path at startup and check that the project's title survives. It should also check that launching without a project shows the tool name with the formatted version.